The presence-booking code in the MySQL data layer is hard to read and search because of misspelled and vague names. The helpers that decide presence and holidays are called WasUSerPresent and IsHolyDay, the date parameter is spelled bookkingDate, a new booking is held in newPreseceTimeBooking, and unrelated values are both called cs. Please correct these names throughout the booking logic, including the related add and update methods, so that the names say what they hold. The behaviour of presence, free-day and holiday checks must stay exactly as it is.

The code that records a user's active time either updates today's PresenceTimeBooking or creates a new one. On a new booking it sets first and last active times to the current clock, the booking date from the passed value, WasPresent from WasUSerPresent, IsFreeDay from IsFreeDay, and PresenceType to FreeDay or Neutral depending on that flag. WasUSerPresent and IsFreeDay both ask IsHolyDay and IsNoWorkTime for the same date and user and return opposite answers. IsNoWorkTime loads the user synchronously and checks whether that weekday's planned work time is exactly zero. IsHolyDay ends by matching _freeDays on the date part only.

The logic is fine. The names are the problem. "USer", "HolyDay", "bookkingDate" and "Presece" are typos, so a search for "Holiday" or "bookingDate" misses these methods. The local cs is used in IsNoWorkTime for a user and in IsHolyDay for a free-day entry, which tells the reader nothing. The add and update methods in the other file of the data context have the same problems: newPreseceTimeBooking in AddPresenceTimeBooking and currentpresenceTimeBooking in the update path.

I limit this to a rename and change no logic. The method is renamed to WasUserPresent. IsHolyDay becomes IsHoliday, since the concept is a holiday and the surrounding comments already say "holiday". bookkingDate becomes bookingDate in every signature and in its param doc tag. cs becomes user in IsNoWorkTime and freeDay in IsHoliday. newPreseceTimeBooking becomes newPresenceTimeBooking, and currentpresenceTimeBooking becomes currentPresenceTimeBooking.

I could also tidy the switch in IsNoWorkTime. Some cases use user?.WorkTimeTemplate?. and others dereference directly, and the early null return already covers the user. I keep every expression as it is. Mixing a behavioural change into a rename would make the review harder, and a changed null path on WorkTimeTemplate could alter results for some weekdays. The same goes for merging WasUserPresent and IsFreeDay, even though one is the negation of the other. The doc summaries still contain some odd wording, and I leave their prose for a separate pass. I only fix the param names, because those must match the signatures.

What else needs to change: AddPresenceTimeBooking in the other file calls IsFreeDay even though that method is private here. So this is probably a partial class split across files, and any other caller of WasUSerPresent or IsHolyDay in those files must be renamed too. I need to search the whole class, not just this file. Because the methods are private, nothing outside the class should break. Still, I should confirm nothing refers to them by string, such as reflection or a mock setup. Parameter names can matter for named arguments, so I also check for a call that uses bookkingDate: as a named argument.

A test should pin down that behaviour is unchanged. A date found in the free days, even one stored with a time component, gives IsFreeDay true and WasPresent false. A weekday with zero planned work time does the same, while a non-zero value, including a negative one, counts as a working day. A user that cannot be found is treated as having work time. A newly created booking gets PresenceType FreeDay on a free day and Neutral otherwise, with ActiveTimeInMinutes starting at one. If these pass before and after, and the solution compiles, the rename is done.